Purchase calls in the lease weapon detail screen wrap the shop type in casts to System.SByte that appear to do nothing. This clutter hides which conversions actually matter. The shop type should reach the buy request without them, and purchases must behave exactly as before.

Both purchase paths in FPVPPropLeaseWeaponDetail call businessMgr.HandleBuyReq. One path takes the IDIP item and the other takes the ResShopCfg. Each wraps chShopType in (System.SByte) before passing it. As far as I can tell, chShopType is already declared with the type HandleBuyReq expects for its first argument, so the cast is a no-op. I still need to confirm that against the struct definitions and the method signature, because if the field were wider, dropping the cast would fail to compile rather than change behaviour.

This is part of a wider sweep of redundant casts. The same pattern is being cleared from FPVPPropWeaponDetail, FFightPrepare and FLoginMgr. I keep the (System.SByte)priceType cast, since priceType may not already match the parameter. The check is a clean build, and a buy from each branch should still send the same shop type, ID, price and count.